The triangle-drawing helpers for the crop rectangle's corner handles are hard to read. Each one sets up six loose floats with meaningless names (f1 through f6) and only afterwards pairs them into points. From the names alone you cannot tell which value is an X and which is a Y, or which corner vertex a value belongs to. Reviewing or changing a handle's shape then means cross-referencing by hand, which is easy to get wrong. I want these helpers written so each vertex reads directly as a point. The rendered handles must look exactly the same as they do today.

Right now DrawLowerRightTriangle, DrawLowerLeftTriangle and DrawUpperRightTriangle each compute six floats from _cropRect and _triRad. They then build a three-element PointF array from those floats in pairs and pass it to _bufGraphics.Graphics.FillPolygon with _cropperBrush. The arithmetic is right, but the names tell the reader nothing. For example, in the lower-right case f3 and f5 are the same expression, as are f2 and f6. That is only visible by reading every line. A reader has to rebuild each triangle's geometry by hand to see which corner it fills.

My plan is to drop the temporaries and write each vertex inline in the array initializer, one PointF per line. Each line then shows that vertex's X and Y side by side. I am not adding named locals for the repeated sums, such as right or bottom. That would be tidier, but it adds another layer of names when the goal is to have each point read directly. Keeping the initializer also keeps the shape of the call the same.

The main risk is changing a triangle by accident. Each vertex has to keep its exact expression and its position in the array, so FillPolygon gets the same polygon in the same winding order. DrawUpperRightTriangle reads _cropRect.Location.X and Location.Y while the other two read X and Y. I am keeping that difference as it is, because the values are equal and changing it is outside this cleanup. The other triangle method, probably the upper-left one, and the rest of the drawing code still need a look in case they use the same pattern. Nearby code in other files is being simplified in the same way, for example by dropping redundant casts and duplicate assignments.

A test only needs to show that nothing changed. For a known _cropRect and _triRad, the point arrays the helpers produce, or a rendered bitmap of each handle, should match the current output exactly.